Several local names in the stage code hide their purpose or collide with other names. One local shadows the stage's own index field, so the platform-set lookup reads as if it indexes by itself. Progress and jungle-background math uses vague names like "half", "center2" and "hhalf". The binary search over platform positions calls its midpoint a "twin". Update also computes a champion position index it never uses. I want this code to read plainly, with every name saying what it holds and no dead work, while gameplay, progress values and background switching behave exactly as before.

Right now, when the stage builds its first platform set, it declares a local called `index` that holds a prefab taken from `platformSetPrefabs[this.index]`, then uses it as a key into `platformSetDict`. The local shadows the `index` field, so the code needs `this.` to reach the field, and a reader sees "index" used for a prefab. I am renaming the local to `firstPrefab` and indexing with the plain field. The value looked up is the same, since `this.index` and `index` are the same field once nothing shadows it. I still need to check that no other local named `index` is in scope at that point.

The jungle-background logic appears twice. In one place it splits `mapLength` into `center` and `center2`, and in the other it splits `platformSets.Count` into `half` and `hhalf`. In both, the second value is half of the first, so it is a quarter of the total. I will call it `quarter` in both places. The existing comment worked through with mapLength 12 names the old variable, so I am updating it to match. The comparisons stay exactly as they are: `index - 1 < quarter` and `center + quarter < index - 1` in the first, and `index < quarter` and `half + quarter < index` in the second. The slots where the jungle turns on and off therefore do not change.

In `Update`, `progressInnerIndex` is assigned from `GetChampionPositionIndex()` and never read, and the progress formula calls that method a second time anyway. I am removing the unused call. That is only safe if `GetChampionPositionIndex` has no side effects. It looks like a pure lookup built on the binary search, but I will confirm before relying on it. The per-set fraction is divided by `mapLength`, so it is this set's share of the level, not a half. I am renaming it `setProgress`, and the formula itself stays the same. In `BinarySearch`, `twinIndex`/`twinValue` become `midIndex`/`midValue`. The recursion bounds and the equality return stay as they are.

Because nothing here should change behaviour, a test should pin down that before and after agree. That covers `progress` at sample champion positions across sets, `JungleBackground` calls for each slot index with a few map lengths (including the mapLength 12 example in the comment), and `BinarySearch` results for values below, between, on, and above platform positions. The accompanying renames in other classes (`buffPool`, `skinBuffs`, `upgrades`, `progress` in Portal) follow the same idea and need no special care here.